Translating a form breaks on combo boxes in three ways. A combo box holding a non-string item fails. A data-bound combo box fails because its items can't be replaced. Every translated combo box also loses its current selection. Translation should leave data and selection as they were and translate only the text items.

Right now tr_ComboBox iterates ctl.Items as strings. It puts translated copies in a List<string>, clears Items and re-adds them. That breaks in three ways. A non-string item, say an int, makes the string-typed foreach fail its cast. A combo box with a DataSource won't let Items be cleared or modified, so it throws. And Clear() drops the selection, so SelectedIndex is lost. The fix is to bail out early when DataSource is set, since those items belong to the bound source and aren't ours to rewrite. Otherwise I collect items as objects and translate only the strings, passing other objects through untouched. I record SelectedIndex before clearing and restore it afterwards. The item count doesn't change, so the index stays valid, and -1 restores to no selection.

The test should mix strings and a number with a non-zero selection. It should check that the strings are translated, the number is kept and the selection is preserved. It should also check that a bound combo's items stay untranslated. The form probably needs showing so the bound combo populates Items.